The selection circles on the border editor are positioned with a hard-coded 5 scattered through the code. The same 5 is used to centre each 10 px circle on its point, and to keep the first and last points from being dragged closer than that to the canvas edges. Because the number is repeated everywhere, it is easy to change it in one place and miss another, and circles then drift off their points or drag limits stop matching them. The offset should be defined once and used everywhere, with no visible change in behaviour.

Every place that puts a selection ellipse on the canvas does the same thing: it takes the pixel position and subtracts 5 before setting Canvas.LeftProperty and Canvas.TopProperty. That happens in CreateEllipse, in the routine that re-lays out UpperLines, LowerLines, UpperSel and LowerSel (including the extra step for the last ellipse after the loop), and in the four trimming branches that cut Upper or Lower at the front or back and move the kept end point's ellipse. SelEllipse_OnMouseDown uses the same 5 again as the drag bounds. For the first point SelMinX is 5, and for the last point SelMaxX is ActualWidth - 5.

These are not separate numbers that happen to agree. The ellipse is created with Width and Height of 10, so subtracting 5 centres it. The drag bounds use the same value so that an end point can't be dragged to where its circle would hang off the canvas. The problem is only that this link exists in the author's head and in a comment, not in the code. Changing the circle size means finding two dozen literals, and a missed one leaves a circle visibly off-centre after a trim, or a drag limit that no longer fits the circle.

I'm replacing every one of these 5s with a single named value, SelSize, and putting it on the class next to the other selection state. I considered working it out from the ellipse itself, for example reading half its ActualWidth. I don't want that: the positioning runs before layout has measured the shapes. A fixed class-level value is simpler and works the same in every place. It has to stay equal to half the 10 used for Width and Height in CreateEllipse, so that centring doesn't change. The comments that mention 5 get rewritten to refer to the name, so they don't go stale the next time the value changes.

The index handling in the trim branches needs care, and I'm leaving it alone. In the tail-trim cases, Lower or Upper is already cut with RemoveRange before the kept ellipse at idx + 1 is moved. That index still names the same point, because only entries after it were removed. In the head-trim cases, the point list has already shifted, so the moved point is at index 0 while its ellipse is still at idx in the Sel list. Those calls must keep reading Lower[0] and Upper[0] while writing to LowerSel[idx] and UpperSel[idx]. Only the subtracted offset changes, not which element is read or written.

Beyond this file, I still need to check whether any XAML or other code sets Canvas.Left or Canvas.Top on these ellipses with its own 5, or hit-tests against that offset. If it does, it should use the same value. I also need to check that the name SelSize doesn't already mean something else in this class.

Since the value stays the same, the checks are about nothing moving. A test should confirm that a freshly created ellipse, and the same ellipse after a relayout and after each of the four trims, has Canvas.Left and Canvas.Top equal to its point's pixel position minus half the ellipse width. It should also confirm that pressing on the first and last ellipse of each border gives SelMinX equal to the offset and SelMaxX equal to ActualWidth minus the offset. Inner points should still be bounded by their neighbours' X values.